The post-acquisition action controls no longer build against the current Chromeleon data-access and value-validation libraries. Several members those libraries expose were renamed: item type identifiers for signals and raw MS items, the arithmetic operation values, and the text property on a parse result. The channel-arithmetic editor still refers to the old names. It needs to compile again and behave exactly as before. The signal picker must offer the same items, the proposed operation text must be unchanged for every operation, and validation errors must still appear next to the right control.

The channel-arithmetic editor uses the shared libraries in four places. It opens an ObjectPickerDialog that includes signals and excludes raw signals, with the pick mode set to Signal. It builds a proposal string from Action.Operation, choosing a verb (ADD, SUB, MUL, DIV) and a conjunction (TO, FROM, BY). It swaps the operands for the subtract and divide variants that put the second channel first. It validates a typed channel name, first with DataItemArgumentTester.ValidateItemName for the signal item type and then through a value check whose ParseResult is reported via m_errorProvider on either m_cbaCurrentSampleChannel or m_btnBrowse.

All four places use member names that the libraries now spell differently. The signal item type is ItemTypeId.Signal. The raw signal type to exclude is now ItemTypeId.MSRawItem. ParseResult carries its text in Message instead of ErrorMessage. ArithmeticOperation now names its values by direction: AddBtoA, SubtractBfromA, MultiplyAbyB, DivideBbyA and DivideAbyB. The fix is a straight rename at each call site. I am not adding any adapter or compatibility shim. The libraries are the source of truth, and wrapping them would only hide the next rename.

The arithmetic enum needs the most care, because a wrong mapping still compiles and quietly changes behaviour. Each old value has to be paired with the new value that describes the same operation. SubtractBfromA and DivideBbyA are the two where the second channel comes first and the original channel follows the conjunction. They must stay the members of the swap condition, so that op2 becomes Action.OriginalChannel and op becomes either Action.CurrentSampleChannel or ConciseFixedSampleAndChannel, depending on Action.CurrentSampleSelected. Both division values still fall through to DIV and BY. Only the swap tells them apart, so mixing them up would reverse the quotient in the proposal without any error. The existing comment above the swap still uses the old short names. It is worth updating so it matches the code, though it does not affect behaviour.

For the picker, I am assuming MSRawItem is the right thing to exclude in place of the old raw signal type. I should confirm in the library that it covers the same items. Otherwise the dialog might start offering raw MS data as a selectable signal, or hide ordinary signals. The ordering of the name checks stays as it is: signal-name rules first, then the 255-character string check.

The same renames reach well beyond this editor. Sibling controls in the same namespace read ParseResult.ErrorMessage in their own validation, including a grid cell that turns it into an exception message. Another picker excludes a recalculation-result type that has to be mapped to whatever the library now offers. The running-injection check compares against ExecStatus values that are now InjectionStatus values. The MS channel extraction control uses the old MSTraceType names, and its combo-index mapping has to be reconciled with the new set. The wizard duplicate check switches on the old report, method and layout item type ids. Each of these needs its own look for equivalence rather than a blind search and replace.

Tests should pin down the proposal text for every ArithmeticOperation value, with both the current-sample and the fixed-sample selection. The operand order for the two swapped operations is the part most worth locking down. A test should also show that an invalid or over-long channel name leaves the library's message on the expected control through m_errorProvider. Finally, a check should confirm that the picker's include and exclude filters are set to the signal and raw MS item types.